After a partial (Gluon) workspace update, users cannot easily see which items are out of date or why an update failed on them. We want a plain-text report that groups the out-of-date items into labelled sections, such as changed and added, one full path per line. In the error list, the path column should show workspace-relative paths like "/a.txt" instead of full local paths. Users need this to review or share what an update will touch.

Gluon's update flow first computes the out-of-date items for a workspace and can group them per mount with GetOutOfDateItemsByMountList. What I still need to check is how that grouped data is turned into readable text, and what the error view's path column shows for an ErrorMessage. I want the report to use the localized section labels (ReportChanged, ReportAdded and so on), each followed by a colon and Environment.NewLine. Each item goes on its own line as a tab-indented full workspace path, so the text uses the platform's own line endings. For errors, the PathColumn should show the path relative to the workspace root, with a leading "/" and forward slashes, so it matches how Gluon shows paths elsewhere. I'll build the report from the per-mount list rather than a flat list, so that items under xlinked mounts probably still end up in the right sections.

The test should set up a real out-of-date state. I check in a.txt, then check in a change to a.txt together with a new c.txt. Then I move the loaded changeset back to the first one and restore the old content of a.txt locally. That makes a.txt "changed" and c.txt "added" from the workspace's point of view. The test pins the exact section formatting for both entries, and checks that an error on a.txt's full path renders as "/a.txt". Using StringComparer.Ordinal keeps the mount grouping deterministic. Sections with no items are not asserted on.